The system text table doesn't load reliably in a built game. Right now the table is found by looking for a SystemText.tsv file on disk: first in a Resources folder next to the assembly, then in a src/Resources folder in any directory above it. A player build has neither, so every key shows up as the raw key. The table should load the way other game assets do, so it works the same in the editor and in builds. Comments, tab-separated entries and "\n" line breaks should keep working, and so should the fallback of showing the key itself.

At the moment LoadTable asks FindTable for a path. FindTable tries AppContext.BaseDirectory/Resources/SystemText.tsv. If that isn't there, it walks up from that directory looking for src/Resources/SystemText.tsv. Then the file is read with File.ReadAllLines. That only works when loose source files sit next to or above the binaries, which is true in a development layout but not in a packaged Unity player. When nothing is found we log a warning and return an empty dictionary, so every GetText call falls back to the key.

I'll drop the filesystem search completely and load the table with Resources.Load<TextAsset>. Unity's resource loading takes the name without its extension, so TableName becomes "SystemText". I'll also switch the using from System.IO to UnityEngine. The existing "not found" warning stays, but it now fires when the TextAsset is null. I could keep FindTable as a fallback for tooling, but having two loading paths would hide whether the asset actually made it into the build, so I'd rather have just one.

TextAsset.text is a single string, so I'll split it on '\n'. Files saved with Windows line endings would then leave a trailing '\r' on each line, which ReadAllLines used to strip for us. I'll trim '\r' from the end of the value before turning literal "\n" into a real newline. A line with a '\r' still passes the length and '#' checks, and a lone "\r" line has no tab, so it should still be skipped. I'm fairly sure the tab check handles that, but it's worth a look. Keys come before the tab, so they aren't affected.

While I'm here I'll remove m_getCount and m_getKeys. They're assigned in SetMethod and, as far as I can tell, never read. SetMethod keeps its signature so callers don't change, but I should still confirm nothing else touches those fields. A test should load a table with CRLF endings, a comment line, a line without a tab, and a value containing "\n". It should check that values have no trailing '\r', that the escape becomes a newline, and that an unknown key still reads back as itself.